Plume grids written by the plume generator are read with their x and y swapped. A 3-by-2 grid comes back as 2-by-3, and node values land in the wrong places in the scene viewer. The reader should take x and y in the order the generator writes them.

Right now the reader takes dims[2] as y and dims[3] as x, and it counts z from the surfaces in the elevation cube. It then fires OnDimensionRead with those values. The plume generator defines its variables with x before y, so every generated file is read transposed. The reader's own test fixture was written to match the reader's assumption (y then x), which is why the test never caught the mismatch. The fix is to make dims[2] x and dims[3] y, and to update the comment so it says the order follows the generator. I'm not going to teach the generator to write y first, because existing files already use x-then-y.

The reader test fixture also has to define its variables as x then y. The plume generator test should open the scene's PlumeReaderObserver and check three things: the X and Y extents come out as 3 and 2, the highest layer's node (110, 110) holds 4, and the lowest layer's node (10, 10) holds 1. A square grid would hide the bug, so the grid must stay non-square.